Several logging calls in the database sender build their message templates with C# string interpolation and doubled braces, even though nothing is interpolated. The output is correct, but the form is confusing: it looks like interpolation into a structured-logging template, which code analyzers commonly warn about. The wanted outcome is plain constant message templates, with the same log text and arguments.

The success message, the final-failure error and the retry error each pass a `$"..."` string to `Logger.Info` or `Logger.Error`. All of the braces are escaped, so the interpolated string evaluates to the literal template, for example "Sender {SenderName}: File {StorageFileName} has been saved into the database". The logger then fills the placeholders from the trailing arguments. At runtime this works. The problem is that a reader, or an analyzer rule against non-constant log templates, sees interpolation. It is easy to later drop one brace and end up baking values into the template, which breaks structured properties and message grouping. The fix is to remove the `$` and un-double the braces, so the template string stays exactly the same.

I am keeping the placeholder names and argument order as they are, including the `{message.SendCooldown}` placeholder in the retry message. Its dotted name is unusual, and it is worth checking separately whether the logger captures it as intended. Other senders in the project probably use the same pattern and still need a look. A test could capture log events and check that each message's template and rendered text are unchanged, with `SenderName`, `StorageFileName` and the cooldown value recorded as properties.